The wrapper for the total-station driver no longer offers the per-target-type accessors as instance methods on the target proxy. Instead they are reached through the target proxy interface, with the proxy passed in. The Brimeto multi-track target feature still uses the old form, so it no longer fits the wrapper. Reading and setting the check-id mode, and listing the supported modes, must keep working as they do today.

Right now the multi-track feature calls ProxyObject.getBrimetoMultiTrackTarget() in three places: the CheckIdMode getter, its setter, and the supported-modes listing. Each call result is then passed to getCheckIdMode, setCheckIdMode or listSupportedCheckIdModes, with values translated through the MappingTable for BrimetoMultiTrackCheckIdModeMap. The wrapper now exposes that accessor in static form on ITargetProxy, taking the proxy object as an argument. The sibling features (direct reflex, green high-power laser, 360-degree prism, laser pointer advanced) are moving to the same form. I could wrap the lookup in a private helper property, as the laser pointer advanced feature does with AsLaserPointerAdvancedTargetProxy. With only three call sites, though, a direct swap to ITargetProxy.getBrimetoMultiTrackTarget(ProxyObject) keeps this class in the same shape as its siblings and leaves the mapping logic alone.

Behaviour should not change. The driver list is still fetched on the call, and the mapping stays in a deferred Select. The setter still only accepts modes that the table knows. One thing still needs a look: whether the static accessor behaves like the old one when ProxyObject is not actually a multi-track target, for example by returning null instead of throwing. A test should pin down that a set followed by a get round-trips through the mapping, and that listing the supported modes yields the mapped public values on each enumeration.